The voicemail dialog sometimes stores the wrong number as the configured voicemail number. The number passed in for saving is ignored, and the property value is compared and saved instead. Also, opening a personal announcement blocks the calling thread while it initialises, which can freeze or deadlock the UI. The dialog should save the number the user actually used and should initialise without blocking.

SavePhoneNumberIfChanged receives aNumber, but the snapshot check compares PhoneNumberForAnnouncement against VoicemailConfigurationNumber and then writes PhoneNumberForAnnouncement. If the property has moved on, or never matched the argument, the stored voicemail number ends up wrong, or no change is detected when one is needed. The doc comment also says the comparison is against the first recent entry, but the code compares against the stored configuration number. I want to compare and store aNumber and fix the comment to match. Edge cases are a null snapshot, which still skips the commit, and an unchanged number, which should still not trigger CommitChangesAsync.

Separately, near line 1303, _personalAnnouncement.InitAsync().Wait() blocks. On the UI thread, with a captured context, that can deadlock. Awaiting it is the right fix, but I still need to check that the enclosing method is already async. A test should show that calling the method with a number different from the property stores exactly that argument.